In this image-splitting helper code, a couple of routines do work that has no effect. The rectangle-filling helper copies each rectangle into an identical new one before filling it. The family-tree routine allocates a full-size bitmap, paints it with the paper colour and then throws it away unused. The wanted outcome is that this dead work goes away, so the code is easier to read and does less allocation, with identical output.

In the fill helper, the loop builds `rect2` from `rect.X`, `rect.Y`, `rect.Width` and `rect.Height` with no offset. That is just a copy of the list element, so passing `rectList[i]` straight to `FillRectangle` gives the same pixels. In `getTreeInFamilyTree`, `newBmp` is created at the source size, filled with `paperColor` through a temporary `Graphics` and brush, and disposed just before `srcBmp` is returned. Judging from the returned value and the final dispose, nothing reads `newBmp`. The pixel loop, which I am keeping, probably writes into `srcBmp` directly. So the allocation, the fill and the dispose can all go.

I am cutting the dead code rather than wiring `newBmp` into the result, because doing that would change behaviour. The method keeps its `paperColor` parameter even if it ends up unused, so callers stay as they are. I should still check the loop body to confirm it never touches `newBmp` before deleting it. A test should pin down that the filled bitmap and the returned family-tree bitmap are pixel-identical to before for a sample image.